The example control's sub-list painting leaks a GDI brush. When a row is drawn as the selected item, a new SolidBrush is created and never disposed. Repeated repaints can pile up undisposed handles. Every brush that painting creates should be released.

Right now the row-painting loop picks the background brush with a conditional. For the selected index it makes a new SolidBrush from subList.SelectionColor. For every other row it uses SystemBrushes.Control. The new brush is never disposed, so each repaint of a selected row drops a GDI object on the finalizer. I can't simply dispose the chosen brush, because disposing a SystemBrushes instance is not allowed. A dispose guarded by the same condition would work but is clumsy.

The cleaner fix is to always create a fresh SolidBrush and pick only the color: SelectionColor or SystemColors.Control. I'll wrap it in a using block around the DrawItem call. One extra brush per unselected row is cheap. The bitmap is still disposed by hand after DrawImage, as before. A test should show the selected and unselected rows still paint their usual colors after repeated repaints.